The message handlers in InterClient send their results to listeners through dispatchMsg using bare numbers such as 212, 118, 703, 221, 220, 171, 222 and 219. From these handlers alone you cannot tell which message a number stands for. Listeners and senders can also drift apart without anyone noticing. I want every dispatch in these handlers to name its message through the project's shared protocol definitions, so each one reads as the message it is. Runtime behaviour must stay exactly the same: the same ids, payloads, order and conditions.

Right now each network handler here builds its payload and calls dispatchMsg with a literal id. The facade handler sends 212 and the player-info builder sends 118. Both NPC talk paths send 703: the direct branch in OnS_C_NPCProtoTalk and the coroutine that waits on CheckCanExcute. The system-info and system-data handlers send 221 and 220, then 171 with the unit id. The window-icon handler sends 222 once after its loop, even when the list is empty. The Lua message handler sends 219 before calling TranslateMsg.

The problem is readability and upkeep, not a fault at run time. A bare 703 says nothing about NPC talk. If the protocol numbering ever changes, every literal has to be found by hand. Listeners probably subscribe to the same ids elsewhere, so a single table of names is what keeps both sides in step.

I'll use the names on InterProtocol instead of adding a local enum or constants in this partial class. The protocol class is the natural home for message ids, and a second table would just be one more thing to drift. The mapping I intend is this: cResChartPlayerFacade for 212, cResInfoPlayer for 118, S_C_NPCProtoTalk for 703, cNotifyPlayerSystemInfo for 221, cNotifyPlayerSystemData for 220, cNotifyPlayerChange for 171, cNotifyWindowIcon for 222 and cResCommonLuaMsg for 219. Before I commit, I still need to check that each of these names exists on InterProtocol, has exactly that numeric value, and has a type that dispatchMsg accepts without changing which overload is picked. A mismatch there would quietly reroute a message.

The edge cases are about keeping the structure untouched. Both NPC talk paths must get the same name so the deferred dispatch still matches the immediate one. The system-data dispatch stays inside its block, and the change notification still follows FreshSJSPDic for the player's own unit. The window-icon dispatch keeps its no-payload form and still runs after the loop. The Lua dispatch still comes before TranslateMsg and shares the same stream object. Some comments still mention message 118 and message 222 by number. They remain accurate, but I may reword them to use the names so they don't drift too.

For verification, the main check is that each dispatched id equals its old literal. A small assertion per constant pins that down. A handler test would then confirm listeners on those ids still receive the same payloads, including the empty window-icon list. It should also cover both NPC talk branches, and check that the Lua dispatch comes before translation.